The account balance screen has several small faults. Validating the date range throws when the "from" date is empty, when it should just check the rest. Moving the financial year back or forward to follow a selected date loses month-end alignment: a year ending on the last day of a short month comes out ending a few days early. After the grid temporarily switches culture, the culture restored afterwards is the grid's own, so the user's culture is never restored. The Excel export can read past the item list and crash. Each of these should behave correctly and stop crashing.

In the range validation, when _toDate lies after both CoyFinYearStart and CoyFinYearEnd, the code reads _fromDate.Value.Date without checking that _fromDate is set. A user can easily clear the from-date while the to-date is filled, and then the validator throws instead of returning a message. I only need to test HasValue before comparing. An empty from-date then skips the "Selected range is not in financial period." message and falls through to whatever checks come next.

The period shift is a calendar problem. When selectedDate falls outside the current financial year, _financialCurrentYearStart and financialYearEnd are both moved with AddMonths by the same number of months. AddMonths clamps the day. If the year ends on 30 June and I shift by a number of months that lands in a 31-day month, I get the 30th, not the 31st. Going the other way works too: a 31st moved into February becomes the 28th or 29th, and moving that on again never returns to the 31st. The start date is a first-of-month date in the usual case, so plain AddMonths is fine there. For the end I'll add a small static helper: if the original end is the last day of its month, it snaps the shifted date to the last day of the target month, and otherwise it behaves like AddMonths. I considered deriving the end from the new start (start plus the period length, minus one day). That assumes the start is always the first of a month and that I know the period length at that point. Keeping it local to the end date is less intrusive.

The culture bug is a plain ordering mistake. _cultureToRestore is assigned gridCulture after the thread culture has already been switched, so any later restore reapplies the grid culture. The fix is to capture Thread.CurrentThread.CurrentCulture before overwriting it. I should still check where _cultureToRestore is consumed, to make sure it gets reset after restoring.

In the export, the inner column loop indexes items[i]. The outer row loop apparently can reach indices at or beyond items.Count, probably for header, footer or padding rows that still get a row height. Adding i < items.Count to the inner condition skips cell writes for those rows and keeps the height formatting. Tests should cover these cases. Validation should not throw with a null from-date. Shifting a 30 June end by -4 months (back to February) and by +5 should give month-end dates in both directions. The culture should come back to its original value after a grid culture switch. An export with more rows than items should not throw.